In CharacterManager, the inner loops that match a hit collider against arrayOfAreasToCollideWith use a bound variable named `j`. That name reads like a second loop index rather than the array length. It makes the loops easy to misread. The name should say the value is a count, with no change in behaviour.

Two spots in CharacterManager declare both the bound and the index in the for initializer. One handles the hitColliders path and the other the hit2D path. Both set `j` to arrayOfAreasToCollideWith.Length and then run `coll` from 0 while `coll < j`. Inside the outer loop over `i`, a variable named `j` looks like a nested index, when it is really the cached length. Renaming it to `count` makes the bound obvious. This follows the same clean-up I'm doing in the other scripts: `index` becomes `areaCount`, `animationCounter` becomes `animationIndex`, and `touchCount` becomes `turnOnNextTap`.

I keep the cached-length form and the strict `<` comparison exactly as they are, so iteration is unchanged. Caching the length is harmless, and switching to `coll < arrayOfAreasToCollideWith.Length` is not needed. The new name must not collide with anything else in scope, so I should check the enclosing methods for an existing `count`. No test can observe the rename. It only needs to compile and behave identically in both collision paths.